Some helper and local names in the engine say something the code does not do, and that makes the music rotation and palette matching harder to read than they need to be. The helper that music stepping uses is called Encode, but it encodes nothing: it returns the track name, or MENU when there is none. The nearest-colour search uses dst and dst1, which hide which value is the best so far. The seed generator calls its value return_value. These should be renamed to describe what they hold. Behaviour must stay exactly as it is.

Right now the music code passes the current track through Encode before it calls Wad.NextMus. That happens both in the single advance path and in the direction-aware stepper. The backward walk keeps that result in a local named encoded and follows NextMus forward until the next step would return to it, with a 64-step cap. Encode itself does nothing more than return the name, or "MENU" when the name is null or empty. So "encoded" suggests a transformation that never happens. The summary comment already describes the real behaviour, so NameOrMenu fits it, and the local becomes start, since that is its role in the backward walk: the track the rotation started from.

In the nearest-palette search, dst starts from index 1's distance and is replaced when a strictly smaller candidate turns up. I am renaming it bestDist, and dst1 becomes dist. The strict comparison stays unchanged, and so does the tie rule that the comment describes (the lowest index wins), along with the loop from 2 to below 256 and the weighting by di, dj, dk. In NewSeed, return_value becomes seed. Its multiply, add and the check that maps zero to 1 stay the same.

I am not taking the chance to inline NameOrMenu or to reshape the backward loop. The aim is only clarity, and a structural edit would put behaviour at risk in code with subtle termination. Since NameOrMenu is private, I should search the project for any other call to Encode, so that nothing is left pointing at the old name. There are no new edge cases. Useful tests would pin down that an empty or null current track steps from MENU, that backward stepping over A, B, C from A lands on C, and that a palette tie returns the lower index.